On the slide show page, only the first image gets a clean relative title and URL. Later images can come out with a stray leading separator and a doubled slash in their URL. Every slide, including those in subfolders, should get a clean title like "Sub/inner.png" and a URL that loads.

Before the loop, TrimChars is set to a backslash so that the separator left after cutting SlideShowPath.Length off each physical file path is trimmed away. Inside the loop, though, TrimChars is reassigned to slash and space to trim the end of the application URL. From the second file on, the leading trim probably uses the wrong characters. A leading backslash then survives into itemPath, and after the "/" join this gives "//" in the URL, which is exactly what the comment says should be avoided. The result depends on file order.

I'll stop reusing the variable and pass '/' and ' ' straight to TrimEnd, so TrimChars holds one value for the whole loop. I'll also add '/' to it, so a forward-slash separator is trimmed as well. A test should add top-level and nested slides. It should check that each title equals its path relative to the slides folder and that each image equals the site URL plus "Slides/" plus the title. It should also fetch each image and compare the content.